The configuration list dialog and the code around it are hard to read and maintain. Simple loops are padded with temporary bound variables. Trivial arithmetic is wrapped in overflow-checking blocks. A whole-number row count goes through floating-point rounding. The selection buffer for drag-reordering is sized one slot larger than it needs to be. The array is allocated twice when the config table is rebuilt. Error handling passes through a legacy helper before it shows a message. I want this code to read as ordinary, idiomatic C#. Dragging, adding, deleting and saving entries must behave exactly as they do now.

The dialog has several noisy spots. ListView1_DragEnter declares step up front, computes loopTo inside a checked expression, and then loops to it. The drop handler does the same twice with loopTo and loopTo1. It also allocates SIs with ListView1.SelectedItems.Count + 1 slots, even though it fills only indexes 0 through Count - 1, so the last slot always stays null. The index adjustments i = i + 1 and i = dropIndex + indexToMove sit inside checked blocks. The error path in the file-open handler calls ProjectData.SetProjectError, copies ex into er, shows the message, and then clears the project error. The constructor sets indexToMove = 0 before InitializeComponent, and a designer comment reads "The Me".

The save routine has the most confusing arithmetic. It computes itemC as Math.Round(Checker.PKeyConfigData.Length / 2d - 1d). Since PKeyConfigData always has two columns, Length is even and integer division gives the same value, so plain Length / 2 - 1 says the same thing without implying a fraction. When the count differs, the code first assigns new string[0, 0] and then immediately replaces it with new string[i + 1, 2]. The first allocation can never be observed, so I drop it.

I'm not changing any logic here, only its shape. I could also rework the drag loop, for example by iterating SelectedItems directly or by using the format string check through GetDataPresent. I'm leaving both as they are, because the existing comments explain that copying the selection first is deliberate: inserting clones and removing originals changes SelectedItems while the loop runs. For the same reason I keep indexToMove as the shared loop variable rather than rename it. I also replace the bound variables but keep the loop forms, except in ListView1_DragEnter, where step is declared in the loop and compared with < against the format count. Each loop bound goes into the condition, either as a local lastSelected used by both drag loops, as e.Data.GetFormats().Length in ListView1_DragEnter, or as i in the save loop.

Here are the edge cases I checked. Removing checked only matters near int.MaxValue, and list counts and indexes never approach that. The loops that now evaluate GetFormats() or GetUpperBound(0) on every iteration are still correct as long as nothing reassigns the array inside the loop body. None of these loop bodies write to Checker.PKeyConfigData, but I want to re-read the Form1 dialog loop to confirm. Dropping the constructor assignment is harmless if indexToMove is a plain field, because it defaults to 0, and every use resets it in a for initializer anyway. Removing ProjectData calls means the legacy error state is no longer set during the catch. I still need to search for any reader of that state, though probably nothing reads it. The user-facing message stays Lang.OpenFileErrorTxt followed by the exception message.

The same cleanup belongs in the companion files so the style stays consistent. The settings loader allocates new string[checked(rows + 1), 2]. The loops that fill the combo box, open the dialog and save settings each copy GetUpperBound(0) into a loopTo first. All of these get the same treatment: the unchecked expression and the bound written inline in the loop condition.

Testing should pin the behaviour. Drag one item and several items both down and up, and check that the resulting order matches the scenario in the comments, including that a dragged block keeps its internal order. Add an entry with nothing selected, with an item selected, and into an empty list to confirm the insert position. Save with an unchanged and a changed entry count and verify that row 0 still holds the system config path. Finally, round-trip the settings file through save and load, and make sure the combo box lists the same entries in the same order.